The online-orders list for a location also shows the till's own dine-in bills, meaning bills opened at the register or by a waiter. Those bills are already handled in the hall view, so here they clutter the list and bury the real remote orders. The list should show only orders that came from elsewhere. Pickup and delivery orders should stay visible even when they were rung up at the till or by a waiter.

Right now `OrdersForLocation` filters only on `locationId`: either everything when no id is given, or exact matches. It then dedupes by `OrderId` and sorts newest first by `SessionStart` and then `OrderNumber`. Nothing looks at where an order came from, so every hall bill the cashier or a waiter opens shows up alongside the guest-originated orders. I'll add one predicate, `IsOwnHallBill`: the source is "pos" or "waiter" and the order type is not "pickup" or "delivery". I'll AND its negation into the existing `Where`. That way the location filter, dedupe and ordering stay exactly as they are.

I'm keying on order type instead of excluding all pos/waiter orders because a takeaway or delivery rung up at the till still needs to be followed and handed out through this list. An order whose `OrderType` is null or anything else, coming from those sources, counts as a hall bill. The adjacent list that sorts "ready" first doesn't get this filter, and I need to check whether it should. I'll update the summary comment. A test should cover these cases: a pos dine-in bill is hidden, a waiter delivery is kept, a guest-originated order is kept, and filtering still works with and without a location id.